The test that checks images open with the system opener puts its fake xdg-open and the file recording its argument inside the directory being browsed. That pollutes the listing under test, and nothing removes the helper files afterwards. The test should leave the browsed folder untouched and clean up after itself.

Right now the test builds bin as a subfolder of dir and writes the recording file, opened, straight into dir. But dir is the folder the main window lists in lsv_Local, and the test double-clicks top.png there. A stray bin folder and opened file show up in that listing, which can disturb anything that counts or checks entries. They also stay in the test folder unless some other cleanup happens to catch them, and it is unclear whether any does.

I'll move the fake opener into its own folder under Path.GetTempPath(), named with a fresh Guid so parallel or repeated runs don't collide, and put opened in that same folder so one recursive Directory.Delete removes both. The delete goes in the existing finally block next to the PATH restore, so it runs even when the WaitUntil assertion fails. The assertion itself stays the same: the recorded argument must equal the full path of top.png in dir. The chmod step and the PATH prepend only need the new bin location.